When a script calls GetAllRenderTargets more than once, the calls after the first may stop waiting before their render targets have arrived, so their image size or output comes out incomplete. Each call should wait for every render target it asked for, and the playback's end-of-playback notification should not count toward that total.

RenderTargetReady decrements m_rtRemaining whenever a callback arrives with a null bitmap, and sets m_rtEvent once the count drops below 1. The playback also calls back once more at the end, with both rtID and ergID equal to 0 and no image. That callback is counted as though it were a render target. The event is an AutoResetEvent, so a stray Set left over from one call can probably release the next call's WaitOne too early. That would be why the second and third calls in one script can report a wrong size.

The fix is to skip the decrement when both IDs are 0. A null bitmap that has a real ID is a default loss and must still be counted. I also need to fix the comment above the WaitOne. The test should run three calls in one script and check that each prints all expected rtID lines plus the same nonzero size. It should then invoke RenderTargetReady with the end mark and assert that m_rtEvent stays unset.